Two things in the hub go wrong. On the tavern's titles tab, if I pick an adventurer and then leave and return to the tab, the confirm button is still clickable even though nobody is selected anymore. Pressing it should do nothing until I choose someone again. Separately, when a relationship between adventurers changes during the day, the change never reaches the day's relationship report, so the player never sees it there. Both should behave correctly, and the hub guild tests should cover both so they stay fixed.

The titles tab is managed by TavernSpreadingNameGroup. When InitWindow runs on re-entry, it clears CurrentSelectedAdventurerLineUI and CurrentSelectedCharacter, shows SelectCharacterPart, hides SelectTitlePart and reloads the adventurers. It never touches ConfirmSelectedAdventurerPart, so the button keeps whatever interactable state the last selection gave it. A click then reaches ConfirmSelectedAdventurer with no character chosen. That probably either moves on to the title part with nothing behind it or fails on the null character.

I'll fix this where the rest of the view state is already reset, by setting ConfirmSelectedAdventurerPart.interactable to false inside InitWindow. I could instead put a null guard in ConfirmSelectedAdventurer. But then the button would still look active and do nothing, which is worse for the player, and the reset belongs with the other resets anyway. Selecting a line makes the button interactable again, so the normal path is unaffected.

The test has to follow the real sequence. It recruits Anna, builds the group with a single AdventurerTitleLineUI in the grid, wires the confirm button's onClick to ConfirmSelectedAdventurer, and runs Init and InitWindow. A left click on the line should make confirm interactable, and the test checks that first so the final assertion means something. Then it calls InitWindow again and left-clicks the confirm button itself, not ConfirmSelectedAdventurer directly, because what matters is what the player can actually press. After that the button must not be interactable, SelectCharacterPart must be active, SelectTitlePart inactive, and nothing may have been logged as wrong. This relies on the button's own click handling ignoring clicks when it is not interactable, which is probably how it behaves.

On the relationship side, RelationShip adds the change value to TotalValue and calls CheckTotalValue, but it never announces the change. The day's RelationshipReport, which probably collects changes through the event manager, therefore has nothing to list. I'll have RelationShip trigger RELATIONSHIP_CHANGE_ADDED with the change as a RELATIONSHIP_CHANGE info object, right after the total is updated. Raising the event where the change happens means every caller gets it for free. The alternative is making the report scan relationships afterwards, which would duplicate logic. I still need to confirm that the report's listener reads that info type.

For the test world, HubGuildWorld has to load the "relationships" asset into Hub.RelationshipReport, next to the assignment reports, so the report exists during tests. The existing test that moves a pair from AQUAINTANCE to FRIEND is the natural place to extend. It should also assert exactly one RelationshipReport whose RelationShipChanges holds exactly one entry, with ID "nice". Asserting a single report and a single change, rather than just one that exists, guards against the event firing twice or the report being filed more than once.